Chat history is returned for any group name to any signed-in caller, so someone outside a conversation can read its messages. Only users who have joined that group should get its history. Anyone else should get an empty result, not an error.

Today `ChatHistory(groupName)` calls `_chatHistoryRepository.GetAllByCondition` filtered only on `GroupName`, maps the rows, and returns them. Nothing ties the result to the caller. I want the service to know who is asking, so `ChatHistory` takes a `Guid userId` and the interface signature changes to match. The controller parses that id from the `UserId` claim, the same way other actions do.

I don't reuse `HasPatientAccess`, because a group name is an arbitrary string rather than a patient id. Instead I check membership directly: are there any stored chat rows for this group with `UserId` equal to the caller? My inference is that joining writes such a row, but I should confirm that before relying on it. If no row exists, I return `Enumerable.Empty<ChatMessageModel>()`. That keeps the same quiet empty response the patient log endpoints use when access is denied.

The test should cover two cases. An educator who joined the group still receives the full ordered history. A freshly created educator who never joined gets an empty `Value`.